The read paths in the Redis monitoring API are harder to follow than they need to be. Every method that batches reads calls its batch `tran`, which suggests a transaction even though these are plain pipelines, and one method calls its second batch `tran2`. The loops copy the iteration variable into a local for no reason. In the generic job-list helper, `Job` holds the raw hash values while `Method` holds the resolved job, which is backwards. Clean up the naming so each name says what it holds. Behaviour must stay exactly the same.

Each monitoring method that reads many keys builds one pipeline from `_databaseFactory().CreatePipeline()`. It registers pairs of an async read and a callback that fills a dictionary or a field, then calls `Execute`. The variable is called `tran` everywhere. That suggests MULTI/EXEC semantics, but the factory method is named CreatePipeline and the comments speak of a shared round trip. In the awaiting-jobs method the second batch, which fetches parent states, is called `tran2`, and the name says nothing about what it does. I want the names to match the object: `pipeline` for the main batch and `parentPipeline` for the parent-state batch.

The loops over `interimCollection`, `serverIds`, `awaitingJobIds` and `queues` each copy the loop variable into a local (`var job = item;`, `var name = item;`, `var queue = item;`) before the lambdas capture it. That idiom dates from when C# foreach variables were shared across iterations. Since C# 5 each iteration gets its own variable, so the lambdas can capture the loop variable directly. The last loop, which iterates parent ids, already does exactly that. I can drop the copies and name the loop variable what the copy was named, so the lambda bodies stay textually the same. The one thing to check is that these are all foreach loops and not for loops, where capturing the index would still be wrong. They are all foreach.

The larger naming problem is in the generic helper that builds `JobList<T>`. Its anonymous projection has `Job = jobs[x]`, which is the raw string array from the hash, and `Method = TryToGetJob(...)`, which is the resolved job object. The selector is then called as `selector(x.Method, x.Data, x.Exception, x.Job, x.State)`, and the null check reads `x.Job.Any(y => y != null)`. Anyone reading this will take `Job` for the job. I rename the raw array to `JobData` and the resolved value to `Job`, and keep the argument order, so the selector receives exactly the same values in the same positions. The `Any` check moves to `JobData`, which is the same array as before. Nothing outside the method sees these anonymous-type member names, so the change is local.

I keep the scope to renaming. I could introduce a helper to build the five-field job read that several methods repeat, or turn the pipelines into a disposable pattern. Either would touch behaviour-adjacent code and make the review harder, and the goal is only readability. The comments about field order, about callbacks firing only during `Execute`, and about `Union` offsets stay as they are, because they still hold word for word.

Edge cases are limited to whether any rename changes what gets captured or read. `stats.Enqueued += x.Result` still accumulates per queue. The parent-id dedup loop only changes the pipeline name. `states.TryGetValue(x, out var stateProperty)` is unchanged. The `out var data` and `out var ex` inside the anonymous initializer stay where they are. There is probably no other file that refers to these locals. A quick search for `tran` within this class is worth doing anyway to make sure no occurrence is left half-renamed.

Existing monitoring API tests should pass unchanged, and that is the real check. The scheduled, awaiting, server, queue and statistics queries, plus a generic job-list query, should return the same DTOs as before. One test should cover the case where a job hash has all-null fields, to confirm the default value still comes back from the `JobData` check. Another should cover several queues, to confirm `Enqueued` is their sum. That shows the removed local copies did not change closure capture.